Some section-divider comments in this WIN7 UI file give the wrong section names. "engine bar" sits above the about line, "diagnosis" sits above the guide rows, and a "status header" divider heads plural helpers. These labels mislead anyone scanning the file, so they should match what actually follows.

The file splits its code with divider comments. Inside the main class, a "status header" divider sits before the Russian plural helper. An "engine bar" divider sits after the Ru culture field, just before the lazily read CoreVersion. Further down, among the small painted classes, a "---------- engine bar ----------" divider heads AboutLine, and a "diagnosis" divider heads GuideHeader, the guide's disclosure row. These names probably outlived an earlier layout. Having "engine bar" twice makes searching the file confusing.

I'm fixing only the labels and changing no code. Over the painted classes I rename the dividers to "about" and "guide", because those classes plainly are those things. The two long dashed dividers inside the class don't map cleanly to what they head, so I'm removing them rather than inventing new names. Because only comments change, behaviour stays the same and no test applies. A build is enough to check it.